The COM interop interfaces for the ERP (IStok and its StokTemelBilgi and StokEkBilgi parts, plus ISirket, IKernel, IDekomas and the others) declare their type-library and interface kinds with bare casts such as (short) 0x1040 and (short) 2. A reader cannot tell what these mean without looking them up. I want every declaration to state these kinds by name, consistently across the namespace, with the compiled metadata and runtime behaviour left exactly as they are.

Today each top-level interface, such as IStok, carries TypeLibType((short) 0x1040) and InterfaceType((short) 2). The nested record parts, StokTemelBilgi and StokEkBilgi, carry only InterfaceType((short) 2). The numbers are correct but unreadable. 0x1040 is the bitwise OR of FDispatchable (0x1000) and FDual (0x40). 2 is InterfaceIsIDispatch, which is why every member is marked with a DispId. Nothing is broken. The cost is that a reviewer has to decode the flags by hand, and a mistyped number would look no different from a correct one.

Both attribute types already have constructors that take TypeLibTypeFlags and ComInterfaceType. So I will write FDispatchable | FDual and InterfaceIsIDispatch directly, instead of adding comments or local constants that could drift from the values. The enum overloads store the same underlying value, so the emitted metadata stays the same. The GUIDs, DispIds and MarshalAs annotations are untouched. I will not give StokTemelBilgi or StokEkBilgi a TypeLibType attribute they did not have before, because that would change their metadata rather than just its spelling.

The same pattern probably repeats in every interop file in the IxsaVo50 namespace, including IStokHareket, INetRS, NetField, the Mustahsil and SerbestUSK parts, IPosAna and IOtonomBakim. I will search the whole namespace for remaining (short) casts on these attributes, so none are left and the style is uniform. Each file still needs a look to confirm it imports System.Runtime.InteropServices. A reflection test should pin this down: for each interface, TypeLibTypeAttribute.Value should equal 0x1040 where it was present before, InterfaceTypeAttribute.Value should be InterfaceIsIDispatch, and the GUIDs should be unchanged.